The tile scripts still rely on the old UnityScript and Boo runtime libraries for a few conversions, which ties the project to assemblies that current Unity versions no longer ship. This breakable-tile script should compile as plain C# with no dependency on those libraries, while the bonus score and the "+N+BONUS" popup text stay the same as they are today.

The only thing this script still uses from UnityScript.Lang is UnityBuiltins.parseInt. It turns contador_puntos * 350 into an int twice: once when adding to ControlScripts.puntos and once when building the popup text. The Boo.Lang.Runtime import looks unused. My plan is to replace both calls with a plain (int) cast and drop both imports. The value is already numeric, so I see no reason to go through a string with int.Parse. If contador_puntos is an int, the cast does nothing. If it is a float, the cast truncates toward zero, which I believe matches what parseInt does for a number. Mathf.FloorToInt would differ only for negative values, and the enclosing check lets through only counters above zero. So for every value that reaches this code, the cast and floor give the same result.

The sibling tile scripts use the same parseInt pattern, plus RuntimeServices.op_Addition for building strings. They need the same treatment so the runtime references can go completely. I still need to search the rest of the project for leftover uses before removing those assemblies. A test should check two cases. A counter of 3 should add 1050 and show "+1050+BONUS". A negative counter should add nothing and leave the prefab's popup text unchanged.